A jacquard border is supposed to copy its machine settings to the jacquard it makes. Today the border item cannot hold those settings at all, so the sinker front modes, needle knitting and tucking, rear-needle miss racking, feeder draw, lift plate options, card reverse, page number and cam lever are lost. The border editor needs to show and edit these values, keep them on the item exactly as the user sets them, and hand them on when the jacquard is produced. Otherwise they have to be re-entered by hand.

Right now the view model for a border item passes settings such as UseSecondColorSequence straight through to ItemRw. The item has nowhere to store the machine settings a jacquard border should copy, so the editor has nothing to bind them to and the generated jacquard never receives them. The storage belongs to the item itself. The read-only table interface, its writable counterpart and the symbol-table class each get the thirteen members: eleven bools and the two ints PageNumber and CamLever. The symbol-table class keeps them as plain auto-properties, stored exactly as set.

In the view model I follow the pattern already used here. Each property reads from and writes to ItemRw directly and keeps no separate state, so the item stays the only source of truth. I keep the names the same on every layer so that binding and copying stay easy to follow. The sinker-front flags look like alternatives that exclude each other. I do not enforce that here, because the item only keeps values as set. Whether the UI should treat them as a radio group probably needs a look. The pass-through setters raise no change notification. I still need to check whether the existing properties do, and whether these should, before any view binds to them.

Several things remain to be checked or written. Whether the values are saved and loaded with the pattern data needs a look. The code that builds a jacquard from a border must actually copy these fields. Any other implementers of the interfaces need the new members too. A test should set each value through the view model and read it back from the item. It should also check that a generated jacquard carries all thirteen values unchanged, including non-default PageNumber and CamLever.